Animated GIFs from the exporter play far too slowly: each frame stays on screen for several seconds instead of matching the movie's 12 frames a second. Exported animations should play at close to the movie's own speed so they look the same as in the app.

The exporter writes a fixed 8-byte graphic control extension, TempExtension, into each frame. Bytes 4 and 5 hold the frame delay in hundredths of a second, low byte first. Today they are 0x0A and 0x03, which makes 0x030A, or 778 hundredths. That is nearly eight seconds per frame, so that value is the cause. GIF delays can only be whole hundredths, and a twelfth of a second is about 8.33, so 8 (0x08, 0x00) is the closest fit. Playback then runs slightly fast, at 12.5 frames a second, which I accept.

I keep the delay as fixed bytes, matching how the rest of the block is built, rather than computing it from a frame rate. I leave the packed-fields byte, the transparent index and the terminator as they are, and I add a comment explaining the delay bytes. A test should read back each frame's control extension from an exported file and check that the delay is 8 and the other bytes are unchanged.